In the Sintegra file, the supplier's state registration (IE) in the type 50 and type 76 records comes out wrong when the IE starts with zeros. The leading zeros are dropped, so the value no longer matches the supplier's real registration. The IE in both records should keep every digit exactly as registered, with only the non-digit characters removed.

Both record builders set `IEFornecedor` the same way. A CPF-length document, or an IE that reads ISENTO or ISENTA, gives "ISENTO". Otherwise the code calls `Utils.FiltraNumeros(Nota.IERG, 1)`, checks the result against 0, and if it is not zero writes it with `.ToString()`. That overload is compared with 0 and then turned into a string, so it probably returns a number. Going through a number loses any leading zeros, and it may also mangle a long IE. The one-argument `Utils.FiltraNumeros(Nota.IERG)` is already used on `CNPJCPF` for its length, so it probably returns the digits as a string. That keeps the zeros.

I will keep the numeric call only for the zero test, so an IE whose digits are all zeros still becomes "ISENTO". For the value itself I will use the one-argument string form. This is less change than padding the number back out, which would need the original length. The same expression appears in the type 50 and type 76 builders, so both need the fix. `Utils.GetString(..., 14)` still sets the field width. A test should check that an IE such as "012.345.678" gives "012345678" formatted to 14 characters in both records, and that "000" and "ISENTA" both still give ISENTO.